The job tests for the voice program carry prefixes V1 to V9 that point at a numbering in JOBS.md. That numbering does not match the tests one to one: two tests are both V8 and two are both V9. One name also has a casing slip ("TouteslesLangues"). A comment in the language test refers to another test only as "(V8)", which is ambiguous. I want the test names to describe the job by themselves, with no dependence on an outside document's numbering, and comments that name the test they refer to. Behaviour and assertions should stay exactly as they are.

The class Travaux holds one xUnit fact per job of the voice program, and each one drives the program through its own entry point. Examples are Banc.Main("--manuel"), "--image", "--test", the UDP orders and the speaker. Each method name begins with a code from V1 to V9, followed by an area and then a French phrase that says what the test checks. The header comment points at "V1-V9 of JOBS.md" as the source of those codes.

The codes do not help. They duplicate the area word that follows them, and they do not map one code to one test: V8 covers both Touches_OrdresUdp and the launcher language test, and V9 covers both the speaker test and the relaunch test. If JOBS.md is ever renumbered or reorganised, every name quietly goes stale. The comment in the language test, "Le port 8771 du test (V8)", is a real problem because two tests carry V8. It means the touches test, but the reader has to work that out. Dropping the prefix leaves names like Manuel_ToutesLesLangues and Veille_CommandeDiteEtFinAvecLeJeu, which already read as area plus behaviour.

I considered renumbering so that each test gets a unique code, for example V8a and V8b. That still ties the tests to a document they have no build-time link to, and it keeps the two in lockstep forever. Plain descriptive names are cheaper to maintain. So I also remove the JOBS.md reference from the header and keep only the statement that there is one test per job, run through the program's own entry. While renaming, I fix "TouteslesLangues" to "ToutesLesLangues" so it matches the casing of the other names.

The cross-test comment needs the most care. The language test relies on port 8771 having been released after the touches test. I rewrite the comment to name Touches_OrdresUdp explicitly, so the dependency can be found with a text search and no longer rests on a number. A rename could matter if anything orders or filters by method name. xUnit's default ordering probably does not follow alphabetical names, but I need to confirm that no custom orderer or collection setup in the project relies on the old prefixes. If such ordering existed, the implicit dependency between the touches test and the language test could change behaviour. I also need to check whether any script or CI filter selects tests with a pattern like "V8_" or a fully qualified old name. The change reaches no other code file, so anything of that kind has to be found by searching rather than assumed away.

Nothing else changes. The bodies, assertions, Banc calls, file names such as "11 Manuel.html" and "reglage.png", and the threshold values stay as they are. Only identifiers and two comments move. The result must still compile, since none of these methods are called directly. They are only discovered by the test runner.

No new test is needed. The check is that the suite discovers the same eleven facts as before under their new names, that each one still passes, and that the language test still finds port 8771 free when it runs after Touches_OrdresUdp. If the test count or the pass set differs, the rename has broken a filter or an ordering assumption, and I need to find it.